The generated wrapper classes for native types, MeshSelection and many others, are full of casts that do nothing. Examples are explicit void* casts passed to Delete, a double cast through object before the interface cast, and System.IntPtr casts on values that are probably already IntPtr. They make the generated code noisy and harder to read and review. The output should be cleaned up to drop these casts while behaving the same.

Today the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static unwrap helper casts Implementation through object before casting it to IUnmanagedContainerMeshSelection. Getters such as ToIntptr and ToEulerangles wrap the NativeMethods result in (global::System.IntPtr). None of these casts change meaning. Delete probably takes a void*, and any pointer converts to that implicitly. Casting to object before casting to an interface is the same reference conversion the interface cast already does. The IntPtr getters probably already return IntPtr from their extern declarations, though I should confirm those signatures before dropping the cast. If any of them returns a different type, removing the cast would break the build.

The same pattern repeats across every wrapper: GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and more. So the cleanup has to be applied uniformly, not only to MeshSelection. I am keeping the (object) cast on managed before the IImplementable cast, since managed's static type may not convert directly. Only the redundant outer cast goes. As a check, everything should still compile, and the disposal and unwrapping behavior should stay identical. That means Delete runs only when owning_ is set and unmanaged_ is non-null, and a null managed value still returns null.